Deserializing stored XML elements fails for value types such as int or string. These types lack a parameterless constructor, or have one the reader cannot invoke, so the reader throws instead of returning the value. Simple typed content should deserialize correctly alongside IXmlSerializable types.

The reader loads the element's assembly and resolves its Type. It then calls GetConstructor(new Type[0]) and invokes the result unconditionally. String has no parameterless constructor, and a value type like int returns null there as well. So parameterlessConstructor is null and Invoke throws a NullReferenceException before the code reaches the IXmlSerializable check. I'll guard the invoke so elementObject is simply null when no constructor exists. The "is IXmlSerializable" test then fails naturally and control falls to the default branch. I prefer this to special-casing primitives or using Activator, because the branch only needs an instance when the type implements the interface.

In the default branch, ReadElementContentAs expects the reader to be on the element start tag. Here the reader is probably already positioned on the content, so I'll switch to ReadContentAs. How the reader is positioned before this point, and what code runs after this branch, still needs a check. Tests should round-trip an int, a string, and an IXmlSerializable type.